Session factories are cached in one static slot shared by every session builder. Whichever builder type asks first wins, and later builders with a different type silently get that same factory. Each builder type should get its own factory, built once and safe under concurrent first use.

Right now GetSessionFactory checks a single static _sessionFactory. If it is null, it builds one from BuilderType and stores it. Because the field is static on SessionBuilderBase, every subclass shares it. A second subclass whose BuilderType differs never builds its own factory and reuses the first one, which was configured for another builder type. The check also runs without taking _syncLock, even though that lock object already exists, so two threads arriving together can each build a factory.

I'll key the cache by SessionBuilderType with a static dictionary and do the lookup and insert inside lock (_syncLock). Building a factory is expensive and rare, so holding the lock while it builds is fine. A plain Dictionary is not thread-safe on its own, which is another reason to keep the lock around it. I'm still assigning through _sessionFactory for now, although it is probably no longer needed; other code that reads that field still needs a look. Tests should check that two builder types get distinct factories, that repeated calls for one type return the same instance, and that parallel first calls build only once.